The home page's upcoming trips are only checked for the flight and the hotel's nights. The transfer's card should also be covered: where she is picked up and at what time. The pick-up time is half an hour after KR301 lands. Without a check, a wrong or missing pick-up place or time would go unnoticed.

The job test now waits until home's upcoming trips show labels reading "KR301" and "2 nights". Nothing checks the transfer's card. That card is where a traveller reads where and when she is met. I want to pin down its place, its area, its time and its date. The seeded flight lands at 08:10, so the pick-up should read 08:40.

I find the label "Pick-up Point:" and take its parent StackLayout, which probably holds the card's details. After skipping the caption, I compare the remaining labels in order against an exact list: "Cape Town International Airport", "Arrivals hall", "08:40", and today plus 14 days formatted as dd MMM yyyy in the invariant culture. Using the invariant culture keeps the date independent of the device's locale. I read the labels on the UI thread through OnUi, as the layout is live. I still need to confirm the seed really dates the trip 14 days out.